Network handlers that only have an error code must still build or pass an ItemSlotData just to call NotifyUpdatePackageItem or NotifyOpenPackageSlot. This is awkward and easy to get wrong. Callers should be able to report just the error code when there is no slot data.

Today both NotifyUpdatePackageItem and NotifyOpenPackageSlot require an ItemSlotData argument. NotifyOpenPackageSlot never uses it: its summary says only the error code is sent, and it calls Notify(EVENT_OPEN_PACKAGE_SLOT, errorcode) without data. NotifyUpdatePackageItem passes data along with the error code. For failure responses there is probably no meaningful slot to report. Callers are then forced to invent a placeholder or pass null explicitly.

I am giving the data parameter a default of null in both methods. That keeps every existing call site compiling and behaving the same, and lets new callers pass only the error code. Removing the parameter from NotifyOpenPackageSlot would be tidier, but it would break callers, so I am not doing that. Subscribers to EVENT_UPDATE_PACKAGE_ITEM still need a look, because they may now receive null data and should check the error code before touching it. A test should confirm that calling each method with just an error code raises its event with that code and, for the update event, null data.